The two SecureString extension methods that wrap the Windows data-protection calls are hard to read and review. Their locals carry meaningless names such as numArray, intPtr, dataBlob1 and gCHandle, so a reader cannot tell which blob is input and which is output, or what the pointer and handle refer to. I want these locals renamed to say what they hold, with exactly the same behaviour. This is part of a wider naming cleanup across the codebase. Code that handles secret material and manual memory cleanup has to be easy to follow when changed or audited.

GetProtectedData converts the SecureString into a BSTR held in intPtr. It builds a DATA_BLOB called dataBlob1, taking the length from the four bytes before the BSTR pointer and the data from the pointer itself. It passes that to CryptProtectData with CRYPTPROTECT_UI_FORBIDDEN and receives the result in dataBlob. It then copies the output into numArray and returns it. The finally block zeroes and frees the native output buffer when it is non-null, and calls ZeroFreeBSTR on the string pointer. AppendProtectedData does the reverse: it pins the incoming byte array with a GCHandle named gCHandle, wraps it in dataBlob1, and calls CryptUnprotectData. In its finally block it frees the handle and zeroes and frees the output buffer.

Nothing here is wrong at runtime. The problem is the names. "dataBlob" and "dataBlob1" differ only by a digit, yet one is the input and the other is the native output that must be zeroed and released with LocalFree. "intPtr" says nothing about the pointer being a BSTR that ZeroFreeBSTR must release, and "numArray" hides that it is the method's result. I plan to rename intPtr to bstr, dataBlob1 to inputBlob, numArray to protectedData, and gCHandle to pinnedHandle. I keep dataBlob for the output. It is the name both finally blocks use for the buffer they clean up, and with inputBlob beside it the contrast is already clear. Keeping it also limits the edit to the confusing names.

I also considered pulling the shared cleanup into a helper, or replacing the manual pinning with a fixed block. Both would change control flow in code where the order of zeroing and freeing matters, and this work is meant to be purely cosmetic. So this is a rename only: the P/Invoke calls, flags, the -4 offset read, the null checks and the exception paths all stay exactly as they are.

One thing to watch is that AppendProtectedData already has a parameter named protectedData. Reusing that name for the local in GetProtectedData causes no conflict, because the two live in separate methods. It even helps, since the value one method returns is what the other takes in. Inside AppendProtectedData, the new name pinnedHandle must not collide with anything, and every use of the old names needs updating. That includes the AddrOfPinnedObject call in the try block and the Free call in the finally block. The compiler will catch any use I miss, because the old names will no longer exist.

The same kind of renaming is going on in other files. Examples include the argument-quoting helper, the registry key lookup, the exception in the config error handler and the directory name in the profile migration. None of those touch this file, and nothing outside this file refers to these locals, so no callers need to change.

Since behaviour should not change, the useful test is a round trip. Take a SecureString with known content, call GetProtectedData, then pass the bytes to AppendProtectedData on an empty SecureString, and check that the contents match. An empty string is worth covering, because the length is read from the BSTR prefix. Passing null to AppendProtectedData should probably still raise the same exception. If such tests already exist, they should pass unchanged.